The mesh-building state object is getting a more general name for the member that holds the clip polygon's arc form, so it can be used beyond clipping. The mesh builder still uses the old clip-specific name and must follow, or the project will not compile.

Here the mesh builder makes a shape by buffering py2DCreateMesh_0.ClipPolygon inward by state.Length. It stores the clip polygon's AsArc() result in state.ClipArc, then queries a ShapeQuadTree over lyr2D for the ids that intersect that shape. The state type is changing so the arc member is named Arc rather than ClipArc, probably because it will hold an arc that is not always the clip boundary. Once that rename happens, this assignment no longer compiles.

I keep the fix to a straight rename. The value stays the same, ClipPolygon.AsArc(), and so does the order: it is set before the quad-tree search starts. I don't add a second member or alias, since two names for one arc could drift apart. I still need to find every other reader and writer of ClipArc across the project. A test should confirm that the meshing result inside the clip polygon stays the same as before.